On an up-to-date workstation, a check still reports updates whenever the list contains a folder entry, even if that folder already exists locally. Also, after a successful station update, a later failed update can revert files that it never touched. Both should stop.

When building the download list, the fallback branch adds every entry that doesn't take the earlier path to modifiedFiles and filesToDownload. That includes folder entries, because there is no file to compare for them. So a "folder" entry whose directory already exists always counts as a change. I'll make that branch skip the entry when its Type is Resources.Folder and Directory.Exists(filePath) is true. Missing folders must still be reported. A test should check that a missing Help folder gives ExitUpdatesFound, and that the same check gives ExitDone once the folder exists.

Cleanup passes only the InstallFolder name to _installer.CleanUp. A station update, however, keeps its backup under the StationInstallFolder name. That backup probably survives a successful run, and a later failed run may then restore stale files from it. Rather than add a separate call, I'll have CleanUp accept several folder names and delete each backup tree that exists. A test should show that a failed second run leaves Schedule.txt at "schedule 2", and that a successful run leaves no backup directory behind.